When a new pattern is created, its default EchoSources and EchoFadeIn events are added with only their first value. Their other parameters are left to whatever AddEvent falls back to. The new song should start with those parameters explicitly zero, so its echo setup is predictable and exports consistently.

When a new sheet and pattern are set up, a batch of default events goes in at tick 0. Tempo and PercussionBase already pass all three arguments: 0, 10, 10 and 2, 10, 0. EchoSources (2) and EchoFadeIn (39) pass only the first. These two event types probably carry extra parameter bytes. With one argument, those bytes depend on AddEvent's optional defaults, or on whatever the event constructor leaves there. That is easy to get wrong when the project is later deep-copied, run through AutoAddEvents or exported. I'll pass 0, 0 explicitly for both, like the other multi-argument calls. Changing AddEvent's defaults instead would touch every caller, so I won't.

The single-value events, SongVolume, ReleaseRateSust, NoteVolume and SetInstrument, stay as they are. I still need to check how many parameters EchoSources and EchoFadeIn actually take. A test should create a new pattern and assert each echo event's full parameter list, and ideally the bytes it writes out.